The drawing UI code in namespace com.renvonix.drawing.ui still refers to the view and segment interfaces as com.renvonix.drawing.ui.IDrawingView, IBOMView, IImageView and IProjectedSegment. Those interfaces now live one level up, in com.renvonix.drawing, so these references no longer resolve and the file does not build. The wanted outcome is that the file compiles against the interfaces' current namespace. Behaviour must stay the same: counting views for progress, skipping image views, busy-body progress text, drag-view handling and the segment walk. The same namespace realignment is going on elsewhere in the project.

The file sits in com.renvonix.drawing.ui and uses fully qualified names for the drawing interfaces. It counts views that are IDrawingView or IBOMView to size the progress total. It skips IImageView instances when updating frames. It casts to IDrawingView to build the busy-body text from getName(), and checks for IDrawingView before calling consume. It picks out non-projected IDrawingView containers that have a design. It also casts each element of a segment iterator to IProjectedSegment. Every one of these names points at com.renvonix.drawing.ui, but the interfaces are now declared in com.renvonix.drawing. That mismatch is the only problem, and it shows up as unresolved types at build time.

The simplest fix is to keep writing fully qualified names and only shorten the prefix to com.renvonix.drawing. I could add a using directive and drop the qualification. That would make this file look different from the rest of the file, which qualifies everything, and it makes the diff harder to read for a pure relocation. The file's own namespace stays com.renvonix.drawing.ui, because only the referenced types moved. The related files do the same kind of work: design operation interfaces lose their SM segment, and an alias to com.ms.vjsharp.lang gets written out in full. So fully qualified, corrected names are the consistent choice.

The edge cases are about the type checks keeping their meaning. The is-tests and casts must target exactly the same interfaces as before. Otherwise the view count and the number of consume calls could drift apart, and the progress bar would stall or overrun. IImageView has to stay first in the if/else chain so image views never advance progress. The IProjectedSegment loop does nothing with the element, but the cast still has to name a real type. Other files in com.renvonix.drawing.ui that use these names probably need the same correction, and I still need to search the project for any leftover com.renvonix.drawing.ui.I* references.

A test should build the module and then run a frame update over a view set with drawing, BOM and image views. It should check that the progress total equals the number of drawing and BOM views, and that image views are neither counted nor consumed. For drag handling, it should check that only non-projected drawing views with a design are picked up.